The spelling-loading helpers take a parameter named `spelling`, but it is really a path to a file, not spelling data. The name misleads anyone reading or calling the code. The parameter should be named so it plainly says it is a filename, with no change in behaviour.

Both `getSpelling` overloads take a string called `spelling`. The one-argument overload just forwards it with ',' as the separator. The two-argument overload passes it to `System.IO.File.ReadAllLines`, splits each line on the separator, and builds a dictionary while collecting duplicates. So the value is a file path, yet the name suggests spelling text, which is easy to confuse with the dictionary being returned. Renaming it to `spellingFilename` in both overloads, including the forwarding call and the `ReadAllLines` argument, fixes the misleading name.

I am only renaming, not changing types or signatures. The methods are private static and overloads resolve by position, so callers probably need no edits, though they are worth a quick look. This goes with the other unclear names being cleaned up, such as the parser parameters called `l`. Nothing should change at runtime, so the existing behaviour and tests should be enough: loading a comma-separated spelling file should still return the same dictionary.